At startup, if the stored list of button window names exists but is empty, no button window opens. A stored empty list should behave like a missing one and open the default "Button1" window. The current-form reference should always be the first window opened in this pass.

Right now the startup routine passes "Button1|" as the default to XMLReadSetting for the FromNames key of Button_config. That default probably only applies when the key is missing, so a key saved as an empty string yields nothing. The split loop then skips every empty name and creates no frmMain. I'd rather read with an empty default and then replace any empty result with "Button1|". That covers both the missing key and the blank value in one check, and I don't have to rely on how XMLReadSetting treats empty values.

The loop also only assigns cForm when it is Nothing. If cForm already holds a form before this routine runs, it never moves to a window created here. I'll track the first created form in a local variable and assign cForm once after the loop. A name list made only of separators still creates no window, and then cForm becomes Nothing. Whatever reads cForm probably needs a look for that case. Tests should cover a blank FromNames giving one "Button1" window, and cForm being the first form shown.